Importing matter details fails when a timeline entry has no date. An uncompleted entry without a due date, or a completed one without a completed date, throws and aborts the import. Such entries should import and keep an empty date, not break the whole matter.

Right now the timeline loop in ApplyResult picks CompletedDate for completed entries and DueDate for the rest. It then calls .Value on that nullable, because UpdateAgenda takes a non-null DateTime. Any imported RjDate missing the relevant date throws InvalidOperationException. I could skip those entries or substitute a placeholder date. But skipping loses the agenda's description and type, and a fake date would show up as real. The honest result is an agenda whose MatterDate is null. So UpdateAgenda's date parameter becomes DateTime?, the loop passes the nullable straight through, and the comments on both are reworded to say a null date leaves none set.

Other callers of UpdateAgenda still pass a DateTime, which converts implicitly, so they should be unaffected. Still, I should check that nothing downstream assumes MatterDate is set after a completed update. A test should import two "Due" entries, one with a DueDate and one without. It should assert the agendas' MatterDate values come out as that date and null.